The render module's common visual container does not compile against the shared enums. Its reference-area checks for the coercive horizontal offset use names the area enum does not provide, and the render region is assumed to be an `Int32Rect`. Doppler visual areas also get no area view model. The container should build, Doppler areas should render like flow areas, and side panels should still shift by the coercive offset.

Today the factory switch on `VisualAreaTypeEnum` builds a `FlowAreaViewModel` only for `Flow`, so a `Doppler` area falls through without one. Doppler data is drawn the same way as flow, so I'll stack `Doppler` onto the `Flow` case rather than write a separate view model. The shared enum is gaining the render module's own names (`TwoD`, `ThreeD`, `TimeMotionMMode`, `TimeMotionTmaMode`, `Spectrum`) as aliases, plus `TimeMotionAutoMode` as a new member after `Graphy`. Because several are aliases, I need to check that the switch has no two case labels that now resolve to the same value, or it won't compile.

In the layout code, the offset logic compares `Area` against `BiPtLeft`, `QuadrantTopLeft`, `BiPtRight` and `QuadrantBtmRight`. `ReferenceAreaEnum` probably names its areas by letter instead. I'll shift right for `A` and shift left for `B` or `D`. I still need to confirm that this letter mapping matches the old left/right panels, because the scaled X offset depends on it. The type of `RenderRegion` also probably no longer matches `Int32Rect`, so I'll declare the local with `var` and leave the type to inference. The later uses of `region` then need a look. A test should pin the offset sign for areas `A`, `B`, `D` and one other area, and check that a Doppler area gets a flow view model.